When the save/restart playtest fixture finishes and cannot write its JSON result file, for example because COVENANT_TEST_OUTPUT is unset, names a bad path, or the directory cannot be created, the exception escapes and the game never gets to its scheduled exit. Automated runs can then hang. The run should always log the failure and still shut down. The other playtest fixtures need the same treatment.

Right now the finishing routine reads COVENANT_TEST_OUTPUT, creates its directory, serialises an anonymous object with playtest, success, ticks, map, timestep, checks, error, inSync and scope, and writes it out. Only after that does it call Game.RunAfterTick(Game.Exit). If the variable is missing, Path.GetDirectoryName gets null, and CreateDirectory then throws. The same happens on any IO or permission error. In every one of these cases the exit is never scheduled, so the process stays open.

I'll wrap the directory creation and the write together in a try block. The catch prints the exception with Console.WriteLine, and the exit call stays after the try so it always runs. In the sibling fixtures the catch also changes the outcome: they set passed to false or fill error when it is still null, because a pass/fail console line follows. This fixture prints no such line after the write and only exits, so logging is enough here. The harness will probably notice the missing result file on its own, but that still needs a check. The success expression and the fields stay exactly as they are. Catching the general Exception is deliberate: the goal is that nothing in the reporting step can block shutdown. A test should point COVENANT_TEST_OUTPUT at an unwritable path, or leave it unset, and confirm that the exception text reaches the console and the process exits.